Calling getInterviews with a bare question shortcut such as "gender", instead of a JSON list, currently fails. It should answer "error.cannotFoundQuestion" like any request with no usable questions. Separately, lists written out as JSON arrays run their values together without commas, producing unreadable output.

When the questions parameter arrives, I pass it through JSON.JsonDecode and then check IsArray on the result. A bare word like "gender" is not valid JSON, so the decoder probably returns null. IsArray is then handed null, which it likely doesn't handle, so the request fails instead of falling through to the empty questions list. I'd rather guard at the call site with an explicit null check before IsArray than change IsArray itself, since other callers may rely on it. With the guard, the method returns the empty list, and the existing "no questions" path should produce error.cannotFoundQuestion. A test should send questions "gender" to getInterviews for survey 1 and assert that this is the data returned.

While in this file, I also need to fix the two array writers. Each appends "[", then every Value[i] in turn, then "]", with nothing in between. That makes 1, 2, 3 come out as one run of digits rather than a list. Both loops need a comma before every element except the first. An empty list still yields "[]", and a single element gets no comma.